Two tests in GameCenterTests each repeat the same branch that opens either the achievements screen or the leaderboards screen, depending on a screen string. I want that duplication gone so both tests share one way of opening a screen. Test behaviour and assertions must stay exactly as they are.

Two parameterised tests take a screen string. One covers the signed-in check and has no screen shown afterward. The other covers a signed-in player, where the named screen appears and a click plays. Each has its own copy of the if/else: "achievements" calls GetAchievements on the GameCenter, and anything else calls GetLeaderBoards. Because the mapping is written twice, adding a screen or renaming one means editing both copies and hoping they stay in step.

I'll put the branch into one small static helper in the test class, next to the existing Wake helper, and have both tests call it. I'm keeping the helper's logic identical, including the else fallback that sends any unrecognised string to leaderboards, so no test's meaning changes. I considered passing a delegate per test case instead, but that would mean changing the test data and the assertions that compare the string against PlayGameServices.screenShown. No production code changes. The existing assertions stay as they are and still pin down the behaviour for both screen values.